When an upload fails, its row in the file transfer list shows the download error icon, so failed uploads look like failed downloads. The upload speed limit also follows the download speed setting, not the upload one. Uploads should get their own error icon and throttling.

Right now the upload transfer code sets the list item's ImageIndex to DL_UNKNOWNERROR in both of its error paths. The throttling branch is guarded by UpSpeedCheck but computes the interval from DownSpeed, and its comment still says download speed. I plan to give SupportClass one enum of icon numbers covering both directions: DL_WAITING through DL_COMPLETED, then the matching UP_ values. Then the upload code can name UP_UNKNOWNERROR instead of DL_UNKNOWNERROR.

The order matters most. The values must match FileTransferForm.ListState exactly, because the list's ImageIndex is compared against ListState elsewhere. For example, the queue check treats anything at or below DownLoadComplete as a download. I still need to check ListState's full order against this list.

Beyond the icon, the upload interval should use UpSpeed. A test should check that a failed upload gets the UP_UNKNOWNERROR index, and that the upload interval scales with UpSpeed divided by UPLoadingCount.